The FixedCategories and SymbolTypeEnum enums are being moved out of ConnectionHolder and into AppSettings in the App.GridEditing namespace. Every place that still uses ConnectionHolder.FixedCategories or ConnectionHolder.SymbolTypeEnum needs to use the new location so the project builds. Parameter names and behavior must not change.

This method builds a MySqlCommand. Its first Int32 parameter gets its name from FrmDataLogin.DecodeString, and one of the arguments is typeof(ConnectionHolder.FixedCategories). Once the enum lives under App.GridEditing.AppSettings, that reference no longer resolves. The fix is to point the typeof at the relocated type. I use the fully qualified global::App.GridEditing.AppSettings.FixedCategories rather than adding a using directive. The ComboEditing namespace probably has names that could shadow or clash with it, and the qualified form is the one I'm applying in the other files too. The numeric arguments stay exactly as they are, so the decoded parameter name should be the same, assuming the decoder reads only the type's identity in a way that survives the move. I still need to check that.

The same edit is needed everywhere else either enum is used. That includes plain uses of SymbolTypeEnum in variable declarations and assignments, such as ApplyToRows. A build catches any reference I miss. A test should confirm that the parameter names are unchanged and that the query still binds pendingCount correctly.